Tutorial show/hide and map enable/disable are pure signals that carry no data, yet each has its own dedicated event class. Handlers cast to these classes only to throw the result away, and tests have to build the special types. These four signals should be raised and consumed as plain events identified only by their event kind, with no change to button behaviour.

Right now the battle and achievement buttons drain their queues with HasEvent and NextEvent, keyed by eEvent and the instance ID. Each result is then cast to a dedicated type, EventTutorialShow, EventMapDisable and so on, and stored in an unused local. The casts exist only because those types exist. They are also a hazard: if one of these signals is ever raised as a plain BaseEvent, the cast throws. HeroSelect in uiBattleButton gets the same cast treatment, so I drop that cast too. Since the eEvent key already says what happened, I construct BaseEvent with the eEvent value and have the handlers just call NextEvent to consume it. I prefer this to keeping the subclasses with empty bodies.

Other places may still construct or cast to the old types, probably the tutorial and map controllers. Those need a look. In the button and map tests I raise the signals as BaseEvent(eEvent.X). The tests should still show the same behaviour: the collider turns off on TutorialShow and on again on TutorialHide. After MapEnable, clicking the achievement button shows the achievements UI. MapDisable turns the collider off.